Finding a shape's first circle, which gives a hole's or a via's size, is coded inline in clsHole.Diameter as a nested loop over extrusions and segments. Other code that needs the same circle would have to copy that loop. The lookup should live once on the base geometry, so every caller resolves a size the same way.

Today clsHole.Diameter walks Shape.Extrusions, skips Nothing extrusions, then walks each extrusion's LineSegments and returns the Diameter of the first non-Nothing segment where IsCircle is true, or 0. That search belongs to the geometry rather than the hole. A via probably needs the same answer too, and a second copy of the loop could drift from the first. So I am putting the search on clsBaseGeometry as a function that returns the circle segment itself, or Nothing when there is none. I return the segment rather than a diameter so a caller can read other properties of the circle, and so "no circle" stays distinct from a real diameter of 0.

clsHole.Diameter then only keeps its Shape Is Nothing guard and maps a missing circle to 0, so its behaviour should be unchanged. Any via-size code should get a look to see whether it can use the new function. A test should cover these cases:
- the first circle is found across several extrusions, with non-circle segments placed before it;
- Nothing extrusions and Nothing segments are skipped;
- Nothing comes back when there is no circle;
- Diameter still gives 0 for a hole with no shape.